When the relationships of a database are walked, each foreign table is opened once and cached, and in the end every cached table gets the same release. That release cannot tell a table the caller already had open from one opened only for this walk. As a result, a table opened just to read its relations may be left open, or a table the user still holds may be treated as if it were ours to close. The wanted outcome is that tables the user had open stay open and usable, and tables opened only for the walk are closed again afterwards.

Right now the loop over `relationships.Values` looks each foreign table up in `openTables`, which ignores case. On a miss it calls `_OpenTable(foreignTableName, DBDLJFPNBJCJCKMLPDIKOOPDJLAGBGGNGMHF())` and caches the result. The finally block then calls `ReleaseObjectLocks(openTable)` on every cached table and clears the dictionary. Nothing along the way records whether a table was newly opened or was already held open elsewhere. So the release step has to treat both kinds the same, and one of the two kinds always ends up handled wrongly.

I want the opener to tell me whether it actually opened the table. I'll call the `_OpenTable` overload that takes an extra flag and reports this through an out bool. When it did open the table, I add the table to a second list, `openedHere`. In the finally block I pass `openedHere.Contains(openTable)` to the two-argument `ReleaseObjectLocks`, so only those tables are closed and the rest only have their locks released. I need to confirm what that extra flag passed to `_OpenTable` means and what the second argument of `ReleaseObjectLocks` does in each case.

A table shared by many relations, or named with different casing, is still opened once, because the dictionary lookup happens first. So it lands in `openedHere` at most once. A list is enough here, since there are only a few tables and the check runs once per table at release time. If a relation fails partway through, the finally block still runs, and the tables already recorded are closed.

Foreign key creation now adds an index named after the relationship, and dropping the key removes that index. Walking relations on a database with such keys should leave the tables in the same open state they were in before. A test should cover two cases. First, a child table the user holds open stays usable after the walk. Second, a table nobody held open is closed again, so it can afterwards be opened in exclusive mode or dropped.